The serializers for polyface meshes and 3D polylines get their owning entity from a DimensionRecord through an accessor named `ru()`. That name says nothing about what comes back, so the write paths are hard to read and maintain. Callers should use a name that plainly means "get the entity".

In both WriteObject and WriteTrailerData, the polyface mesh serializer casts the object to DimensionRecord, calls `record.ru()`, and casts the result to DwgPolyfaceMesh. It then looks up that mesh in `handles` to work out the vertex, face and closing-record handles. The 3D polyline serializer follows the same pattern with DwgPolyline3D. Nothing is broken here. The problem is that `ru()` is opaque, and a reader has to go to its definition to learn that it returns the record's associated entity. I want to rename the accessor on DimensionRecord to GetEntity and update every call site. That is better than adding a clearly named alias next to `ru()`, because an alias leaves two names for one thing.

The rename must not change behaviour. The casts, the handle arithmetic (`handles[...] + 1`) and the `(int)writer.Version < 7` branch stay exactly as they are. Other serializers probably call `ru()` too, so I need a project-wide search to catch every caller. Compiling is the main check, and the existing serializer output tests should produce byte-identical results.